The shuffle helpers in AlgorithmUtils, both the List and the array overloads, do not produce uniformly random orderings. An element can never remain in its current slot during a swap step. The shuffles should yield every permutation with equal probability so gameplay randomness is fair.

Both shuffle methods walk from the last index down to zero and swap lst[i] with lst[randIndex]. randIndex comes from UnityEngine.Random.Range(0, i). The int overload of Range excludes the maximum, so randIndex falls in 0 to i−1 and never equals i. That turns the loop into Sattolo's algorithm, which only ever produces single-cycle permutations: no element ends up where it started. For i equal to 0, Range(0, 0) returns 0, so that step is a harmless self-swap.

The fix is to pass i + 1 as the upper bound in both overloads. That makes the range inclusive of i, which is a correct Fisher–Yates shuffle. I keep the existing loop shape rather than rewriting it. The i = 0 iteration stays a no-op. A test should shuffle a small list, such as three elements, many times and check that all six orderings appear, including the identity, in roughly equal counts.